The visit result screen misbehaves in several small ways. A visit with a single piece crashes when the pieces tab opens. The parking-proximity answers throw while that question is unanswered. Declining the cancel-extraction confirmation still clears the visit's offline state. Unchecking a nature or status radio button switches the visit to that value. Special criteria ignore the requested suffix. Errors from the initial load and from a version reload go unobserved, and the busy text disappears before the reload finishes. The screen should handle all of these correctly.

I am fixing a set of separate defects in ResultatVisiteViewModel. The first two concern asynchronous work. The constructor calls InitDonneesAsync without awaiting it. The version selection path calls ActualiserVisite the same way. In both cases any exception is lost on an unobserved task. In the version path, ApplicationViewModel.Instance.BusyContent is set to null on the next line, so the busy text vanishes while the reload is still running. The view model already routes its commands through SafeExecuteAsync. I will start both tasks through SafeExecuteAsync with a name label and discard the result. The constructor cannot await, and this keeps its existing behaviour of clearing IsMajEnCours at once. For the version reload, I will await ActualiserVisite inside the wrapper and clear BusyContent in a finally block. That way the busy text stays up until the reload ends, and it is cleared even when the reload fails.

The pieces tab selects the tab at index 1 and then the tab at index 0 whenever _pieces has any items. With exactly one piece, ElementAt(1) throws. The preselection of the second tab looks deliberate, probably to force a tab change so that selecting the first tab takes effect. So I will keep it and run it only when there are more than one piece. Selecting index 0 stays unconditional inside the non-empty branch.

The two parking-proximity getters check only that QPart_ContrainteParkingProximite is not null, then read Resultat.Value. An unanswered question has a null Resultat, and reading Value throws. I will also require Resultat.HasValue. When it has no value, the getters take the same path they already take for a missing question object. No new default is introduced.

In the cancel-extraction handler, the comment says the offline flags are reset whether or not the user confirms. That is the bug. Declining leaves the server extraction in place, yet LaVisite.ExisteOffline and VisiExtraction become false locally, so the screen and the server disagree. I will move both assignments inside the confirmed branch, after VisiteManager.CancelExtract. The RaisePropertyChanged calls for EstModifiable, EstOffline and AnnulerExtractionActif stay outside the branch. Refreshing them when nothing changed does no harm, and I will update the comment to match.

The nature setters (1 and 2) and the status setters (AFaire, EnCours, Termine) are bound like radio buttons, but they ignore value. When the binding writes false to the option being deselected, that setter still stores its own value. I will require value to be true before assigning. The Termine setter also stamps the Annexe 3 sending date, so it benefits most, because a false write must not stamp it. The type setters already check value, so this aligns them. The other view model with the same SuiviAdmin properties gets the same guard.

GetInfoCritere accepts a suffix but drops it when it falls back to GetSpecialCritere. A special criterion's parts can therefore never be reached through it. I will pass the suffix through, as the other view model now does. Tests should cover these cases:
- a single-piece visit opens the pieces tab without error;
- the parking getters return the fallback for a null Resultat;
- declining the cancellation leaves ExisteOffline and VisiExtraction untouched;
- writing false to each radio setter changes nothing;
- BusyContent is null only after ActualiserVisite completes or throws;
- a suffixed special criterion is returned.